Several test classes each carry their own copy of two helpers: one that resets the device's static project list between tests, and one that renders the current screen as text. The base test already resets the list at setup, and the copies make the code noisy and easy to get out of sync. Each test should still start and end with a cleared device list and keep reading the screen the same way, with that behaviour defined once for all tests.

In LoginTests the constructor and an overridden Dispose both call a private ResetDeviceList. It clears ProjectStatusManager's static projectsList through reflection, because the app loads that list once per process. The class also defines its own static Screen() that joins UiTree.Describe over UiTree.List(). CaptureTest and UploadTests have the same reset code, and Screen() is copied in AppStartTests, PlayerTest, ListTest and OfflineTests. AppTest's setup already clears the field, under the name ResetDeviceProjectList.

I'm moving both helpers into AppTest. The reset becomes protected as ResetDeviceList and also runs in AppTest.Dispose before Engine.Reset, so teardown covers it too. Screen() becomes a protected static there, and that needs System.Linq. In LoginTests I then drop the constructor, the Dispose override, the reset helper and Screen(). The Click helpers there call neither Screen() nor the reset helper, so they are unaffected. Every other copy has to go as well, or each one hides the base member. The login tests should pass unchanged, which shows a stale list no longer leaks between tests.